After login, the filter lists built from the user's access settings (sub-branch codes, head-office branch codes, clients, regions and zones) each end with a "blank" entry. Today that entry is stored as "00", which looks like a real code and can be mistaken for one wherever the lists are read. The trailing entry should be a true empty string in every filter mode (family, introducer, relationship, team leader, dealer, current dealer, cross dealer, sub-family and the fallback), so that it reads as "no value" and the lists hold only genuine codes plus an unmistakable blank.

The login routine branches on the user's filter flags. Family is first, followed by INTRODUCERFILTER, RELATIONSHIPFILTER, TEAMLEADERFILTER, DEALERFILTER, CURDEALERFILTER, CROSSDEALERFILTER and SUBFAMILYFILTER, with a final else. Each branch runs queries into dtFilter and copies a column from each row into one of the global arrays: gaSubbranchcode, gaSubbranchho, gaSubbranchclient, gaRegionfilter or gaZonalfilter. Right after each copy loop, a line commented "Blank value" writes "00" into the slot at the current internalCode. The existing test asserts results such as { "01", "02", "00" } for gaSubbranchho, so that last slot is the one the loop has just stepped past.

The comment says "Blank value", but "00" is not blank. It is two digits and has the same shape as real branch codes like "01" and "02". Any code that joins these arrays into a filter, or checks membership against them, probably sees "00" as just another code. It cannot be told apart from a branch or region that really carries that value. An empty string states the intent directly, so I want every one of these sentinel writes to use "".

I thought about other options. I could drop the trailing slot altogether, but other code probably depends on that extra element being there, whether as a terminator or because of how the arrays are sized. Removing it would change the array length and call for a much wider review, so I'm keeping the slot and changing only its value. I also thought about adding a shared constant or helper for the blank. That would tidy up the repetition, but the routine already repeats this block in every branch, and a plain "" literal in each spot keeps the change small and matches the literal style around it.

The risk is in consumers, not in this routine. Somewhere in the project, code may compare an element to "00" or skip "00" entries. That code needs a look, because after the change it would treat the blank as data, or stop skipping it. Anything that turns these arrays into query text also needs checking, so that an empty element does not produce a malformed clause. If a query returns no rows, the array holds only the blank, and that case should still behave sensibly. The change has to be uniform too. There are five arrays across nine branches, but not every branch writes every array: only the family branch writes gaSubbranchcode, and the fallback branch does not write gaSubbranchclient. Missing even one would leave a mix of "00" and "" depending on how the user logged in.

Nothing else in the routine changes. The queries stay the same, dtFilter.Clear() is still called, gnClientfilter is still set to 1 where it is today, and the scalar fields like gcBranchid and gcBranchcode are untouched.

The existing test logs in a user whose settings lead to gcBranchid "C01", gcBranchcode "01" and the subho, individual login, family and client flags all at 1. It then checks the five arrays. Its expectations have to change so that each array ends in "" and no longer ends in "00", while the real values (FAM1/FAM2, 01/02, CL1/CL2, NORTH/WEST, Z1/Z2) stay as they are. That pins down both the exact trailing value and that the real entries are unaffected. The test exercises only one branch. Checks for the other filter modes would be worth adding so that a missed site cannot quietly keep returning "00".